The nursing/anaesthesia record form for surgery has several small data bugs. Deleting a row can fail or desync when the selected grid row doesn't belong to the result table we assume. Checking "other" for the operation body part wipes the coded selections and stores only the typed text, so the coded list is lost. On load, the in-room time picker shows the open date instead of the stored in-room time. Clearing the form leaves the frozen-specimen status checkboxes and the skin "B" checkbox set. All of these should save, load and reset correctly.

Right now, after a successful delete, the handler gets the DataRow behind the selected grid row and calls m_dtResult.Rows.Remove on it, then m_dtResult.AcceptChanges. That assumes the grid is bound to m_dtResult. If the grid's data source has been replaced by another table, for example a filtered or reloaded copy, that row belongs to a different table. Then Remove throws or doesn't affect what's displayed. The row already knows its owning table through drCurr.Table, so I'll remove it from there and accept changes on that same table. Re-binding or searching m_dtResult for a matching key would also work but adds guesswork. Using the row's own table is exact whichever table ends up bound.

The operation body code builds m_strOperbody_vchr as a comma-joined list like "1,3,". When the "other" checkbox is ticked, it then overwrites that string with the free text. The coded choices are lost, and on reload the text can't be read as codes. The value object already has m_strOperbodyother_vchr, so the free text belongs there and the coded list stays as built. I'll set that field to null before the check. That way, unticking "other" clears old text instead of leaving the value from a previous save in the object. I still need to check that the load path fills m_txtOperbodyOther and m_chkOperbodyOther from m_strOperbodyother_vchr and stops reading them out of m_strOperbody_vchr. Any existing records saved under the old rule will have text in the coded field. That probably needs a look, but it's outside this edit.

On load, m_dtpInromeTime is set from m_dtmOpenDate, the same value the operation-start picker uses further down. The VO carries m_datInRomeTime_dat, so the in-room picker should read that. One edge case: if that date can be default or below the picker's MinDate, assigning it throws. I'll check how the field is filled and defaulted, but the save side presumably writes it from this picker.

The clear routine resets m_chkFrozenthingN and m_chkFrozenthingY but not the status pair m_chkFrozenthingstuateN and m_chkFrozenthingstuateY. It resets m_chkAllskinopstartG but not its partner m_chkAllskinopstartB. After "new", those states carry into the next record and get saved silently. Adding them to the clear routine fixes that.

Tests should cover four things. Deleting a row whose grid is bound to a table other than m_dtResult leaves that table without the row and with no pending changes. Saving with body codes plus "other" keeps both the codes and the text in separate fields, and saving with "other" unticked leaves the other field null. Loading a record shows distinct in-room and start times. Clearing the form unchecks all four checkboxes.